Joint lookups across the measurement code index spheres through several different enums, including SpheresList.Sphere.SphereName and ExifHelper.PreSpecification. Every joint lookup should go through one shared naming, so that each index plainly refers to the same body joint everywhere and the measurements stay consistent.

In this measurement callback, the code currently reads the head and both hands with GetPositionSphere, casting values from SpheresList.Sphere.SphereName. It scales each position by 10 and then computes height as hand Y minus head Y. Other measurements do the same thing with ExifHelper.PreSpecification.Head or SphereName.ChestUpper. Because of that, one index can be written under different names, and there is nothing forcing those names to line up. I plan to switch every lookup to SpheresList.JointType. Where the old name has no exact match, I map it to the matching joint, so ChestUpper becomes SpineShoulder, rather than keeping a set of parallel aliases.

In this file the change only affects the Head, HandRight and HandLeft casts. The ×10 scaling and the height arithmetic stay as they are. The risk is that JointType's integer values might differ from the old enums for these joints. If they do, the code would quietly read the wrong sphere, so I need to check the values. A test should confirm that Head and both hands resolve to the same positions they did before. It should also check that the hand-above-head height comes out unchanged for a known frame. The other measurement files, such as reach, sit-to-stand and knee angles, need the same substitution.